Calling SaveFieldAsKeyword on a freshly created presenter fails because the keyword list has not been loaded yet. A field should be savable as a suggested keyword at any time, without the caller first loading keywords, while case-insensitive duplicate names are still skipped.

Right now SaveFieldAsKeyword checks for duplicates with _keywordList.Any(...), which reads the backing field directly. The doc comment even admits that GetKeywordList or LoadKeywords has to run first. On a new presenter nothing has populated _keywordList, so the duplicate check probably hits a null list and throws before anything is saved. That hidden ordering rule is the bug. I'd rather remove it than document it or make every caller warm the cache.

The fix is to go through GetKeywordList() in the duplicate check. That accessor presumably loads on demand and returns the list. The comparison itself stays case-insensitive via ToLower, so "Email" still matches "EMAIL". The doc sentence about the prerequisite goes away with the fix. The rest of the method probably adds to the same list; I need to check that it adds to the list GetKeywordList fills, so the new keyword shows up in GetKeywordStrings straight away. A test should build a bare presenter and save a field on it. It should then assert the name appears in GetKeywordStrings and that Keywords.csv eventually holds the name, type and length, polling because the write happens in the background.